Each entity and rule type in the shared enums currently has several alias names (CL, RF, RULE, Forum, kOM, Schedule, Form and others), and different parts of the app use different ones for the same value. Collapse every type to a single canonical name, so code is consistent and switch/equality logic is easier to read.

In the view-model factory, the switch on eType uses the aliases CL, RF and RULE. Those only exist as extra members in EntityType that point at CaseLaw, ReadersForum and Rule. Since the aliases carry the same underlying values, the switch behaves correctly today. But seeing several names for one value is confusing. The aliases are the only members marked as "other names the parts use", and I am removing that block. Once they are gone, every reference has to move to the canonical names, or the code won't compile. So in this switch I change CL to CaseLaw, RF to ReadersForum and RULE to Rule. The OM case and the default branch stay as they are.

Keeping the aliases and just marking them obsolete is an alternative, but I'd rather remove them outright and let the compiler find every use. The same sweep covers other files: All becomes Any, Forum becomes ReadersForum, Rules becomes Rule, the k-prefixed names go, and RuleType.Schedule and Form become Schedules and Forms. Because each alias had the same value as its canonical member, nothing about serialization or matching should change. Still, some code may parse enum names from strings, for example "CL", and I need to check that before removing them. A test should deserialize a CaseLaw, a ReadersForum and a Rule payload through this factory and check that each returns the matching view model type.